Fatigue calculations go wrong when the requested number of blocks is not a whole number. Take 2.5 blocks: the last round should run only half of the increments, but it runs far more. Progress reporting and the keys under which results are saved also drift in that last round. The key also disagrees by one with the BlocksDone value stored alongside it. Separately, setting up a case whose section and flaw combination has no SIF solution crashes before the existing handling for that case is reached. Fractional block counts should produce the right number of increments with consistent results and progress, and cases without a SIF solution should reach the existing handling.

In the increment loop, the partial-round branch runs when blocksForIteration < drRounds + 1 and sets rounds = blocksForIteration * rounds. The comment says 2.5 blocks should give a third round of 0.5 × Increments. Multiplying by the whole blocksForIteration gives 2.5 × Increments instead. The fraction that belongs to this round is blocksForIteration - drRounds, so I scale by that. Two other expressions reuse rounds as if it were always the full increment count. Progress uses drRounds * rounds, and the SaveResults key uses fatigueLifeIncrement + drRounds * rounds. Once rounds shrinks in the final round, both go wrong. For progress I use CyclicStress.Increments as the per-round count, which stays fixed whatever rounds becomes.

For the results key, the existing comment says BlocksDone uses incrementsDone, which lags the key by one. Rather than rebuild the key from round arithmetic, I key the results by incrementsDone itself. That removes the dependence on rounds and brings the key and the stored BlocksDone into line. I still need to check that incrementsDone is advanced exactly once per call to FatigueCrackGrowth and that nothing reading the results relies on the old numbering starting one higher.

In setup, SIFFactory.SIFSolution can return null, as the nearby comment says. Today SIF.CalculationSolver is assigned without a check, so those cases throw before the code that handles a missing solution runs. Guarding the assignment with a null check is enough, because the later handling already covers that case. Tests should pin down several things. A fractional block count such as 2.5 should run exactly half the increments in its last round. Whole block counts should behave as before. Result keys should be unique, increasing and equal to the stored BlocksDone. Setup with a missing SIF solution should not throw.